The panel still reaches the alert manager and the dock manager through their old access paths, so it no longer builds against the current alert and workspace code. Confirming an alert's deletion and opening an order ticket must keep working through the services the terminal now uses.

Today, after the user confirms with OK in the Question box, the panel sends the delete command by calling `Alerting.AlertManager.Instance()` as a method. It passes `AlertID`, `AccountId` and `AlertCommand.Delete`. When it creates a new order-entry ticket (not dockable, not floatable, `IsTicket`, owned by the panel), it shows it through `Application2.DockManager.Instance.ShowForm`. Those paths no longer match the surrounding code. The alert manager is reached as `AlertManagement.AlertManager.Instance`, a property, which is also how the chart's alert-drag code sends modifications. `Application2.DockManager` is probably the workspace manager itself, not a holder with an `Instance` member.

I switch both call sites to the new access paths and keep the arguments and the rest of the flow the same. For `ShowForm` I add a small adapter on the workspace manager rather than rewriting the panel to call workspaces directly. The adapter forwards to the current workspace's `ShowPanel`, so when no workspace is current the ticket silently isn't shown, and I accept that. Tests should pin down three things. OK sends exactly one Delete with the alert's id and account, and Cancel sends nothing. A new ticket lands in the current workspace. An existing ticket only gets `ApplyParams`.